On clients that are not the authority, an exploding top whose target player can't be resolved (for example, the player left or isn't known locally yet) throws a null reference during instantiation. The top should still set up without errors on those clients, just without a predicted aim point. The authority should keep destroying target-less bombs as it does now.

During instantiation, target is looked up with PlayerOrAi.GetFromPlayerId. If it is null and hasAuthority is true, HandleError runs. Otherwise setup carries on, and the comment there even admits that the next lines require a non-null target. After startTime and timeoutTime are set, the code reads target.tr.position and target.rb.velocity to compute targetEndPoint. So a non-authority client with no resolved target hits a null dereference, and the rest of instantiation, including the hasAuthority block that follows, never runs.

The fix I'm choosing is to wrap the aim-point prediction in a null check on target and leave targetEndPoint unset when there is no target. I'll also reword the comment so it says other clients go on without an aim point. I could make non-authority clients bail out as well, but the authority owns the bomb's fate and presumably syncs its state, so remote copies should stay alive until it acts. The prediction math itself, including the velocity.y scaling by MaxPulseRate and the division by speed * 0.4f, stays unchanged. I still need to check whether later code reads targetEndPoint or target on non-authority clients and assumes they are set. A test should instantiate on a non-authority client with an unknown player id and assert that no exception is thrown. It should also confirm that the authority still calls HandleError when the target is null.